Several source files in the FramingExtensions4D project import namespaces they never use. The compiler and IDE raise unused-using warnings, and the extra imports make it unclear what each file really depends on. Remove the unused imports in the marking-config file and in the related files, without changing any behaviour.

The marking-config file imports four namespaces that nothing in it references. These are EltaTo.BimCore.Adapters, the NamingItem.HelperItems namespace, EltaTo.Utilities.XmlUtilities and EltaTo.Common.Filtering.Model.Rules. The file keeps the imports it does use, such as the NamingItem and CNCItems namespaces, System.Xml.Serialization, the filtering persistence namespace and the IConfiguration alias. Unused usings make the file look coupled to helper items and rule types it never touches, and they clutter the warnings list. Other files in the project have the same kind of leftover imports, so I am cleaning them together: CNC items, workshop managers, smart views and sort/number code.

Removing a using is only safe if no identifier in the file resolves through that namespace. That includes extension methods, which are easy to miss. I'll rely on the compiler rather than reading by eye. If the project builds with no new errors, every name in the file still resolves. Because a removed import can change which candidate overload or extension method wins, I'll also look for ambiguous-name warnings that appear or disappear. No new tests are needed. A clean build and the existing test suite passing unchanged show that behaviour is unaffected.